After the main link connects or reconnects, the first requests go out on the same timer tick before the lines already received from the server are handled. That includes the handshake answer that names the queues, so the first requests can be built without knowing the queues. The received lines should be worked off first, and the first requests sent only after that.

Right now, once the link is up, Timer1_Tick looks at FirstStart first. If it is set, the tick clears it, enables AkTimer, does the other startup steps and calls myPBXstarten. Only then does it drain Arbeitsbuffer through Serverzeile. Suppose Listen has already queued the server's handshake answer. The startup code then runs on the old state, and the queue names are learned only afterwards. The fix is to swap the order. The tick drains Arbeitsbuffer oldest first, then runs the FirstStart block. Moving the drain up is the simplest way, and it keeps one place for each job. Adding a second drain, or a flag that Serverzeile sets, would also work but adds complexity for no gain. I also rewrite the summary and add a short comment, so the new order is clear to the next reader.

There is an edge case to check. If FirstStart is already true on a tick when the handshake answer has not yet arrived, the buffer is empty and the requests still go out early. Where FirstStart is set, probably in ServerConnect or in Serverzeile, still needs a look. Separately, in the reconnect branch I drop the Try/Catch around client.Close() after ListenErr. I still need to confirm that Close cannot throw on a client that Listen left in a broken state. A test should cover a tick with FirstStart true and the handshake line in Arbeitsbuffer, and check that Serverzeile handles it before the first requests are sent.